The tree-node double-click handler in the editor has leftover clutter. It declares local `FormName` strings that only copy `tn.Text` before a call, or are never used, and it sets a `bFind` flag that nothing reads. I want these dead locals removed so the handler is easier to read and compiler warnings go away. What each node opens must stay exactly the same.

In the node handler, the "Form" branch and the "开机画面" branch each declare `FormName`, assign it `tn.Text`, and pass it to `LookOrCreateForm`. Passing `tn.Text` directly does the same thing. Under the "设备程序" parent check, `FormName` is assigned and then ignored, because `LookOrCreateTC45ProgForm` already receives `tn.Text`. In the device branch, `bFind` is set to false and then to true when a match is found, but it is never tested afterwards. When no `DeviceFormList` entry matches, nothing opens either way.

I'm keeping the device branch's `FormName`. It holds `m_solutionExplorer.solutionwindow.SelectedNode.Text`, which differs from `tn` and is compared inside the loop, so it is a real value. I'm not restructuring the branches or adding a "not found" message, because this is a pure cleanup and the behaviour must not change. A regression check should confirm three things: double-clicking a "Form" node, a boot-screen node, and a device-program child still opens or focuses the same windows, and a device node with no matching form still opens nothing.